The house screen's device view model no longer builds against the reworked device-update enums. Its "recover device" command names an update type that is gone, and its button label names a worker status that is gone. The recover command should still start a recovery update, and the label should keep its current text for every status.

Right now `CommandRecoverDevice` calls `deviceUpdateManager.UpdateDevice` with the room name and `EDeviceUpdateType.Repair`. It can run only while the worker is `Idle` and no executor is running. The label switch maps Timeout, Success and Idle (among others) to localised text. It has an explicit `Created => ""` arm before the `_ => ""` discard. The update-type and worker-status enums have probably been reshaped. The middleware now uses `Recover` and `StandardUpdate` instead of the old `e`-prefixed names, and other view models compare against `Idle` where they used `None` or `Unknown`. `Repair` and `Created` very likely no longer exist.

So I point the command at `Recover`, matching the recovery call in the middleware, and leave its `canExecute` guard alone. For the label I drop the `Created` arm rather than swapping in some other status. It only returned an empty string, which the discard already does, so behaviour for unlisted statuses stays the same. I also adjust the comment so it no longer mentions Created. A test should check that executing the command passes `RoomName` with `Recover`, that `Idle` shows the default text, and that a status outside the handled set yields an empty label.